The nav-grid snapshot handling uses cryptic short local names such as `dec` for the decoded base64 bytes and `gl` for the legacy grid list. They make the two paths, base64 and legacy list, harder to read and review than they need to be. I want descriptive local names throughout this handler, with no change to what it does at runtime or to what it logs.

The handler decodes the `b64` string into a byte array. It builds a fresh snapshot with `SeaPathfinding.BuildNavGridSnapshot()` and copies `Math.Min` of the two lengths over the start of that snapshot. It then applies the result and logs `copyN`. If there is no base64 payload, it falls back to the legacy `"grid"` entry, pattern-matched as an `IList`, and walks it cell by cell until `li` reaches the snapshot length. The decoded array is called `dec` and the list is called `gl`, which say little. The same kind of cleanup is happening in a neighbouring file: `vu`/`vi` become `vKey`/`vIndex`, and `bEnd` becomes `buffEndsAt`. I'll follow that convention with `decoded` and `gridList`.

This is a rename and nothing more. The truncation and short-payload behaviour, the `NAV_GRID_APPLIED` log text and the "1"-only cell rule stay exactly as they are. I need to catch every use of each name. For `decoded`, that is the `Math.Min` call and the copy loop. For `gridList`, that is the `foreach`. I must also check that neither new name clashes with another local in the enclosing method's scope, because C# rejects shadowing there. No new tests are needed. Tests on a short payload, a long payload and a legacy list would pin down that behaviour.